Every voucher form (payment receipt, payment, contra, material return, customer return, and probably others) repeats the same print routine of roughly twenty lines. Each copy confirms with the user, calls a print stored procedure by voucher id, loads an RDLC report, and passes the company name plus header fields as report parameters. The copies differ only in the id parameter, the procedure, the report name and the header values. That makes a fix or behaviour change to voucher printing a multi-form edit that can easily drift. The print flow should live in one shared place, and each form should print exactly as it does today.

Today the Print sub in FormPaymentReceipt_Acc runs the following steps:
- It exits when txtReceiptNo.Tag is zero or when the user answers No to Global_StrPrintMessage.
- It builds one Int64 parameter, @Payment_Receipt_Id, and calls USP_PaymentReceipt_Detail_RdlcPrint through WovenService.FillDatasetFromProcedure, turning the XML back into a DataSet.
- It shows "No Record Found" if that DataSet is Nothing or has no tables.
- It points a new frmRDLCReportViewer at RDLC\PaymentReceipt_Print.rdlc and binds table 0 under the data source name "PaymentReceipt_Print_USP_PaymentReceipt_Detail_RdlcPrint".
- It sets the string parameters CompanyName (from gblCompDet.Company), VoucherNo, VoucherDate, Ledger, CashBank, Amount, ChequeNo and Narration, then refreshes and shows the viewer.

FormPayment_Acc, FormContra, FormMaterialReturn and FormMaterialReturnfromcustomer have the same body. Only the id parameter, the procedure, the report base name and the set of header fields change.

The variation follows a pattern. The RDLC path is StartupPath\RDLC\ followed by the report name and ".rdlc", and the data source name is the report name, an underscore, then the procedure name. So a helper needs only the owning form (for the message box title), the id value, the parameter name, the procedure and the report name. The header fields vary in count: contra has no Ledger or ChequeNo, and the returns have no CashBank or ChequeNo. For that reason I'll pass them as a trailing ParamArray of alternating name and value strings. A dictionary or a parameter object would also work, but the name/value list reads closest to the old inline array at each call site. CompanyName is common to every form, so the helper adds it itself and callers leave it out. Deriving the two names from the report name avoids passing redundant strings that could disagree.

Edge cases to keep:
- The zero-id guard must still run before the confirmation prompt, so nothing is asked for an unsaved voucher.
- A No answer must still exit without any service call.
- The empty-DataSet message must keep its exact text and use Me.Text as the title, so the form must be passed in rather than using a global title.
- An odd number of trailing arguments would be a caller bug. The helper should pair them strictly and not silently drop a value.

The helper has to live in a shared module every form can reach. Each listed form's Print then shrinks to one call. Other voucher forms that repeat this body should probably move over too, which still needs a look.

A test should check, for a sample call:
- the report path and data source name are built from the inputs;
- the parameter list contains CompanyName first, then the pairs in order;
- no procedure call happens when the id is zero.